When the target process overstays its timeout, the app writes a warning to the event log before killing the process. If that write fails, the process is never killed. The kill should happen whether or not logging works, and the logging failure should be reported.

Right now, after the timeout, the code prints the message to the console and to Trace. It then calls EventLog.WriteEntry with the class name as the source and only after that calls targetProc.Kill(). If WriteEntry throws, Kill is never reached and the target keeps running. That defeats the whole point of the tool. Under Mono, for example, the log location comes from MONO_EVENTLOG_TYPE and can point somewhere that can't be written, such as a path whose folder is actually a file. Other causes probably include missing permissions or an unregistered source.

I'll wrap only the WriteEntry call in a try/catch for Exception. Logging is best-effort here, and I don't want to guess every exception type the backends might throw. In the catch I'll report the exception type and message to Console and Trace under DebugName, the same way the main message goes out. Kill stays outside the try. If I put the kill in a finally instead, any exception would still propagate. The test should point MONO_EVENTLOG_TYPE at a temp file used as the log folder. It should assert that the output contains "writing to the event log" and that the child exits soon afterwards.